The straight-running shock wave names its caster as the attacker when it hurts an enemy, while the other shock waves name no attacker. Enemies hit by this wave should be hurt the same way as by the other shock waves, with no attacker attached, so that what follows from a hit is consistent no matter which shock wave landed it.

Today CSShockWaveMagic keeps the CSBaseAttacker it is built with in m_attacker and hands it to target.Hurt for each living enemy it passes within half the scope. Everything else in that Hurt call, including the damage of m_uDmg percent of the target's m_fMaxHP, the direction from vecDis.normalized and the remaining flags, is what I want to keep. The odd one out is the attacker argument. Passing the caster probably lets the hurt target react to it, for example by retargeting or crediting the hit, and the wave can also outlive the moment it was cast, so the stored attacker may no longer be a sensible thing to name. The other shock waves pass no attacker, and this one should match them.

I will pass null to Hurt and drop the m_attacker field, since nothing else in the class reads it. I am keeping the constructor signature as it is, so callers that build the wave with an attacker compile and behave unchanged, and only what reaches Hurt differs. I will also note the null attacker in the class summary so nobody wires the caster back in. Whether Hurt and whatever runs after it accept a null attacker is probably fine, because the other shock waves already do this, but the null path still needs a look. A test should pin three things: each enemy in range gets Hurt once with a null attacker, the damage is still the percentage of max HP, and enemies outside half the scope are not hit.